When an overlay's view model exposes a button view model whose click command is an overlay command, tapping that button does nothing to the overlay. Only commands exposed directly as properties close the overlay they were shown in. Buttons on bottom sheets and similar overlays, such as a "Done" button, should close their overlay in the same way.

Today, when the service shows an overlay, it reflects over the view model's non-indexed properties whose type is assignable to IOverlayCommand. For each whose value is an OverlayCommand, it sets CloseOverlay to close that view model's overlay. A property typed as IButtonViewModel never passes that filter, so an OverlayCommand held in its ClickCommand never gets a close callback. Executing it then leaves the overlay on the modal stack.

I'll widen the property filter to also accept IButtonViewModel. For such a property I'll take the button's ClickCommand, otherwise the value itself, and keep the same OverlayCommand check. That reuses the existing wiring and avoids changing button types or making callers wire the close themselves. A button whose command is null or not an OverlayCommand is simply skipped. Buttons held in collections or nested deeper are still not reached. This pass runs once at show time, so a ClickCommand replaced later is probably not wired. A test should show a bottom sheet with a Done button carrying an OverlayCommand, execute its ClickCommand on the main thread, and assert the modal stack is empty.